In the player controller, the code that stops the player and the code that resets velocity before a jump write "zero velocity" in two different, roundabout ways. The jump one looks like it only clears the vertical part, which contradicts its comment. Both should plainly read as a full stop.

Both spots already set the whole velocity to zero. When movement is blocked, the code zeroes horizontal and vertical input and assigns a freshly built vector of three zeros to playerRigidbody.velocity. Before a jump it assigns Vector3.up * 0f, which also gives a zero vector. The problem is how that second form reads. Multiplying an up vector suggests only the vertical component is touched. That clashes with the comment saying the whole velocity is cleared so every jump reaches the same height regardless of falling speed. Someone could easily "fix" it into something that keeps horizontal momentum.

I'll use Vector3.zero in both places so the intent matches the comment and the two resets look the same. The jump force from jumpForce plus movement is still added as before. Nothing changes at runtime, so no other code needs updating. A test, if any, should only confirm that a jump while falling still starts from zero velocity and that blocked movement leaves the body at rest.